The waybill sender panel behaves wrongly in two ways. A blank or newly entered sender with no guestNo still comes up locked, so the clerk has to unlock it before typing. And when a sender is looked up by platform number, a failed or empty ID-card lookup leaves the previous sender's ID card details in place. Lock only known senders, and never carry ID details over to another sender.

Today, after the sender fields are filled from WaybillSender, SetEditSender(false) runs unconditionally. That locks the sender and shows the pencil even when guestNo is empty, which is wrong for a new sender. I'll pass Public.IsNullOrEmpty(WaybillSender.guestNo), so an empty guestNo leaves the sender editable and a known guestNo locks it. The payment-flag recomputation under cbSenderPay depends on guestNo too, and it stays where it is. I still need to check that the pencil image is hidden when editing is turned on.

In the platform lookup, the second call to getGuestByGuestNo only overwrites id_card and id_card_name on success. If that call fails or returns no rows, the old sender's values survive. I'll clear both to empty strings before the call rather than in a failure branch, so every path starts clean. Tests should cover a failed lookup giving empty ID fields, a successful lookup filling them, and the lock state with and without a guestNo.